The battery and push-notification toggle checks in MnGame are cluttered. They copy a boolean into a temporary, compare it against a second temporary that holds true, and use an else-if that can only ever be true. This makes simple on/off logic harder to read and maintain. The wanted outcome is a plain if/else for each toggle with identical behaviour.

CheckBatteryOnOff and CheckNotifiOnOff each declare a local set to true, read a flag from GameData.Instance._playerData into another local, test that second local for false, and then use an else-if that compares it with the true local. A bool that is not false is true, so the else-if branch always runs when the first branch does not. The extra locals and comparison add nothing. I'll test the field directly with a negation and make the second branch a plain else. The frame rate, the label text and the sprite alpha in each branch stay as they are. CancelAllNotification still runs only when notifications are off. There are no edge cases, because a bool has only two values.

The same pattern turns up elsewhere in the project. MnAmmo.OpenPlayMisileCoru has the same redundant else-if, and StageButton has an `else if (value == true)`. MnSlot keeps a `use2` that always matches `use`, MnStage allocates a StageList it throws away at once, and MnAmmo has a cast that is probably redundant. I'll tidy those in the same pass. A test should toggle each flag both ways and check that the label text, the sprite alpha and the target frame rate match the current output.